In the meeting search repository, the load-more path reached through IMeetingSearchRepository is a separate copy of the public load-more method. Interface callers and direct callers must behave identically, and any fix to one copy must not be silently missed in the other.

Today the explicit implementation of IMeetingSearchRepository.GetSearchResultsViewModelMoreData reads the MeetingSearchVM from session under SessionKey plus searchVMPath. It then bumps PageSize by 20, drops the vmPath entry when persistState is set, and calls GetSearchResultsViewModel. Its own comment says the public method does the same, so two copies must be kept in step. The facility access repository has the same duplication. I would rather have the interface member forward to the public method than have the public method call into the interface copy. Inside the class, the simple name GetSearchResultsViewModelMoreData resolves to the public method, because an explicit implementation cannot be called by that name, so there is no recursion.

The load-more behaviour itself, including how a missing session entry is handled, is not part of this change. Because interface callers will now run the public method, I still need to confirm that its meeting version really matches the copy being dropped, including the int cast on PageSize. A test should call the method through the interface and directly with the same session state and get equal results and equal stored PageSize, with no stack overflow.